When a run starts from the builder, the ground marker keeps spinning even though the builder is no longer active. It should stop moving as soon as the builder is left. This matters because it shows the marker still reacting to builder input during play. A test should lock this in.

The surface builder subscribes its mUpdate handler to InputManager at high priority. Its OnDisable stops listening for the Camera2D and Camera3D events but never unsubscribes mUpdate. So when a run begins and the builder is disabled, the handler probably keeps firing, and SurfaceBuilder.instance.marker keeps rotating. The fix is to unsubscribe mUpdate, at ActionPriority.High, in OnDisable. That matches how the event listeners are already cleaned up there. It is better than guarding inside mUpdate with an enabled check, because that would leave a stale subscription behind. I still need to check that the subscribe side in OnEnable uses the same priority, so the unsubscribe actually matches it.

The existing grid/jump test is a good place to pin this down. After building, I press Return to start the run and wait two frames. I then read the marker's rotation, wait three more frames, and assert the rotation has not changed. A second Return then ends the run, and a few frames pass before returning to the menu. The test still asserts that no engine exceptions were raised, which catches any trouble from unsubscribing during the switch.